The standard category bar painter is hard to read and maintain. Its class name carries a meaningless numeric suffix, its parameters have cryptic short names, it clears a state bit with a raw cast of the number 16, and it builds paint flags from values named only by position. Anyone changing how category items, separators or the previous-active edge are drawn first has to work out which side or state each bit stands for. The painter should read clearly, with names that say what each flag and argument means. What it draws and how it treats the bar's state must not change at all.

Today the painter, `DefaultCategoryPainter2`, saves a duplicate of the bar's colors in its constructor. It clears a state bit with `~(CategoryBar.CategoryBarFlags) 16`, sets `NeedsRepaint`, and forces `DockBorder.Static`. In `PaintItem` it builds a flag set from `Option1`, `Option2`, `Option3`, `Option4` and `Option6`, and adds `Option7` when the item is current. When the previous item was active, it paints a strip one item height above with width `itemOffsetMax.Width`, using only `Option4`. Then it paints the button and the category text. Every graphics and colour parameter is called `cv` or `cbc`, and the local holding the current state is just `flag`.

Nothing here behaves wrongly. The trouble is that the meaning lives in bit positions, not in names. Reading the shared enum values, `PaintOptions` 0x1, 0x2, 0x4 and 0x8 are the left, top, right and bottom edges, and 0xF is all four. 0x20 means fill the middle, 0x40 means draw active, and 0x10 looks like an adjust option. So `PaintItem` really asks for a fully bordered, filled button, drawn active when current, and the previous-active strip draws only its bottom edge. The raw 16 is, I believe, the `HoverTracking` bit that the image-based painter already clears by name. I'll check in `CategoryBar` that `HoverTracking` is 0x10 before I replace the literal, because the constructor must keep clearing exactly the same bit.

I'm going with plain renames and not comments layered on the old names. The names are shared across the painters, `ColorButton` and the enum file, so giving the enum members real names fixes every call site at once. I'll rename `PaintOptions`, `LayoutFlags` (raised/sunken, outer/inner), `ItemOptions` (face, dark, light and so on) and `ModeFlags` together, keeping each numeric value as it is. The class gets a descriptive name, and the parameters become `graphics` and `colors`. These are explicit interface implementations, so their parameter names don't affect callers that go through `ICategoryBarPainter`.

The main edge case is the bit values. A rename must not shift any of them. `ModeFlags` uses a different order from `PaintOptions`: there Right is 0x2 and Top is 0x4, while in `PaintOptions` Top is 0x2 and Right is 0x4. I have to map each old member by its value, not by its position in the list, or the image painter's `ExpandRect` call will quietly expand the wrong sides. In `ColorButton`, the `unchecked((ItemOptions) ~30)` mask should become the complement of Dark, Darker, Light and Lighter, since 0x2 + 0x4 + 0x8 + 0x10 is 30. That keeps the same bits cleared.

Beyond this file, every place that builds the painter by its old class name needs updating, probably a factory in `CategoryBar` that picks a painter by style. Any other use of the old enum member names has to follow too, or the build breaks. The image-based `CategoryBarPainter` gets the same treatment. Its fields that store the user's border gap, button gap and colours get names that say they are saved values.

A test should pin behaviour, not names. After constructing the painter, `HoverTracking` must be clear, `NeedsRepaint` set, and `Border` equal to `DockBorder.Static`. `PaintItem` should pass Left|Top|Right|Bottom|Middle to `PaintButton`, plus Active only when `PainterItemStates.Current` is set, and Bottom alone for the previous-active strip. The numeric values of all renamed enum members should match the old ones. Rendering a bar into a bitmap before and after the change, and comparing pixels, would catch any flag mapped to the wrong value.